After a point-of-sale sale is finalized, parts of that sale stay on the page. The PO number, the deposit, the chosen customer name and the scanned lines all remain, and the sold lines can come back once the receipt is handled. The next sale should instead start clean as a Cash Sale, with no PO number, no deposit and no leftover items.

When FinalizeTrans succeeds, it sets Services.PointOfSale.POSItems and ItemsWithDiscount to null, clears Notes, prints, and nulls Customer. It leaves PoNumber, Deposit and the view model's own POSItems untouched. It also never resets CustomerName or ShowSelectCustomer, so the header still shows the previous customer with no Select Customer button. Because the page keeps its own list, returning from the receipt probably pushes the sold lines back into the sale. In the service, I blank PoNumber and set Deposit to zero, and I zero the view model's Deposit in the same assignment. I call RefreshList before printing so the page's list is empty by the time the receipt page opens. RefreshList already null-guards POSItems, so calling it after the nulling is fine. I also fix its stale comment, which still says the call throws.

Once Customer is nulled, I set CustomerName to "Cash Sale" and ShowSelectCustomer to true. Tests should check several things after a finalized sale: the old item is gone, the page shows Cash Sale with the Select Customer button, and a following Order-mode sale for another customer records no PO number and zero paid.